The main form's definition is split awkwardly. The file that lays out every control on the form, including the tabs, the file dialogs and the menu, does not declare any of those controls. It also does not own the form's component container or its cleanup. All of that sits in a separate partial file. I want the form's control fields, its component container and its disposal to live with the layout code that creates and uses them. The form should build as one coherent unit, and the menu-driven settings load/save and file dialogs should be properly backed.

Today this partial of Form1 holds a very long InitializeComponent that creates and lays out the whole window. That includes the class, character, weapon, emblem, skill and enemy tabs, the seed box, saveFD and openFD, and a MenuStrip with File and Help items. Nothing in this file declares those controls. The components container and the Dispose override are defined in another partial of Form1, next to its own "Windows Form Designer generated code" region and a long run of field declarations. So the code that assigns btnRandomize, numericSeed, menu and the rest relies on fields declared elsewhere. It also relies on another file to dispose of the container behind the ToolTip.

The fix I'm choosing is to move those members into this file rather than add anything new. The components field, the Dispose override and the full field list for every control this file's InitializeComponent touches go here. I then delete the same members from the other partial. Keeping the declarations over there and only adding the missing ones would leave the form's definition spread across two places. Every later change to the layout would mean editing a second file to keep the fields in step. Putting the declarations beside the code that builds the controls keeps the two in one place.

Because both files are partials of the same class, each member must exist exactly once. A field or Dispose left in both files is a duplicate-definition compile error. A field that is in neither leaves InitializeComponent referring to nothing. The field list therefore has to match what this file's InitializeComponent assigns, control for control. That covers the labels, the NumericUpDowns for bases, growths, weapon and engrave ranges and revival, the per-category skill checkboxes and panels, and the menu items loadSettingsToolStripMenuItem, saveSettingsToolStripMenuItem, exitToolStripMenuItem, aboutToolStripMenuItem and discordToolStripMenuItem. The other partial still has its own designer region after this. I still need to check what that region defines, so that two InitializeComponent bodies don't collide.

Disposal has an edge case. Dispose only disposes components when it is non-null. TooltipDescriptions normally hangs off that container, so I should confirm that this file's InitializeComponent creates the container before the ToolTip uses it. If it doesn't, the tooltip silently stops being cleaned up. Dispose must also keep calling base.Dispose(disposing) unconditionally.

Other files are moving at the same time. The main Form1 partial gains the state fields and the constructor, which calls InitializeComponent and then Initialize. The randomizer logic gains SaveSettings and LoadSettings. Those walk the control tree for CheckBox, RadioButton, NumericUpDown and CheckedListBox, and look controls up with Controls.Find by Name. So what matters is that InitializeComponent sets each control's Name consistently and adds it under the form, not that the fields exist. The menu items and file dialogs declared here are probably what the settings load/save feature hooks into. The unused RTLD using is dropped there as well.

A test should show that the project compiles, with no duplicate or missing members across the Form1 partials. It should also show that the form constructs and shows every tab, and that closing the form runs Dispose without error. Beyond that, saving settings and loading them back should restore every checkbox, radio button, numeric value and checked list item. That proves the controls this file declares and builds are the ones the settings code finds by name.